The shared state of the quick dialog lives in a field called `Misc.qcd`. That name tells a reader nothing about what it holds. It covers the typing mode, the items being tagged, the untag flag, the caller, and what to do after the dialog. Give it a descriptive name and update every place that reads or writes it, with no change in behaviour.

`Misc.qcd` holds the globals the quick dialogs read: `gCcs` (what is being typed), `gCts`, `gUncategorizing`, `gWhoCalled` and `gCdf`. The name is an unclear abbreviation. Anyone reading `Misc.qcd.gCcs = ...` in the dialog setup has to go find the definition to learn it is quick-dialog state. I am renaming the field to `quickDialogState`. I am keeping the field itself and its member names as they are. Restructuring into parameters passed down would be a much larger change to the background rebuild and the list fillers, and it would risk changing the order of state writes. Several comments depend on that order, for example gCcs being set before the background recompute.

Every access has to move together. That includes the dialog setup here, the TextChanged handlers, the quick tag and untag entry point, the window reset and the popup handler. Places that use unqualified `qcd` inside the class and the comment that names the field need the same update. The `gCcs == null` fallback to `Ccsddt_quick_open` stays as it is. A build with no leftover references to `qcd` is the main check. A test could then confirm that opening the quick dialog in each mode still sets `gCcs` to that mode.